Command functions spell out their argument names ("object", "key", "value", "type", "node", "position", and so on) as separate string literals in each command. These names appear in signatures and error reports, and the copies can drift apart. The same parameter should always carry the same name.

Function in the Execution namespace holds a list of TypedName arguments, the return types and a variadic flag. The commands that derive from it probably each pass their own literal strings as argument names. Those names show up in the signature and in error reports, so a typo or a different spelling in one command gives users names that don't match. I'll put protected constants for the shared names on Function (object, key, value, name, type, node, position, size, x, y, fps). Subclasses can reach them there without a separate holder class, and each name lives in one place.

The values must stay exactly the strings the commands use today, or signatures and error messages will change. The subclasses still need a look so each literal gets replaced with its constant. A test should check that a command's signature text and an argument error message still show the same names as before.